The arsenal browsing test and the airdrop test break whenever someone adds equipment to the database. The arsenal test hardcodes all 19 item names in exact order and the "n/19" counter. The airdrop test assumes the sword is the only primary weapon that can ever be packed, and that the weapon handed out is named "Sword(Clone)". These tests should keep checking the rules that matter and stop depending on the exact contents of the database. The rules are: every item is shown exactly once, the category order holds, and no disallowed weapon is packed. Then adding content no longer means rewriting tests.

Right now the arsenal test walks a fixed array of 19 names. At each step it asserts the displayed name, the "(i + 1)/19" counter and the spawned prefab clone name. After the last item it presses previous and expects "Backpack". The airdrop test asserts ten times that the primary-weapon slot returns exactly GetPrefab(1). It then asserts that the single Weapon in the scene after opening the package is named "Sword(Clone)". All of these facts come from the current database contents rather than from the behaviour under test. Any new item or new ancient primary weapon breaks them.

For the arsenal, I'll drive the loop from GameManager.equipmentDatabase.objects. I'll record whatever name is displayed at each step and build the counter from items.Length. I still look up the prefab by the displayed name to check the spawned clone. The stat checks for Sword, Rifle and Helmet keep working because they key off the displayed name instead of the loop index. After the loop I check two things. First, the shown names, sorted, equal the database names, sorted, so each item appears exactly once with nothing missing or duplicated. Second, the ordering rule: I take the known anchor items (Sword, Bow, Rifle, Pistol, Medikit, Ammokit, Shield, Chest Plate, Helmet, Grenade) and require that filtering the shown sequence down to those names gives exactly that order. New items can land anywhere as long as the anchors keep their relative order. I'm dropping RPG and the tail armour pieces from the anchor list, so their placement is no longer pinned. The wraparound stays: after items.Length presses of next it is back on Sword, and one press of previous lands on the last shown item, not a hardcoded "Backpack". I'll also update the comment so it spells out the intended order: primary weapons first, then secondary, support, shield, chest plate, helmet, the rest.

I considered simply updating the hardcoded list and the "/19" count. That just moves the breakage to the next content addition. The fixed list also can't say the real intent, which is an ordering by category with free order inside the tail.

For the airdrop, the slot may now return any allowed primary weapon, probably chosen at random. Asserting the same prefab every time is wrong. Instead I'll sample the primary slot 30 times. The samples must include GetPrefab(1) and must never include GetPrefab(2) or GetPrefab(3), which I take to be the disallowed primary entries. I still need to confirm which items those indices map to in the database. The existing null checks for Rpg, SecondaryWeapon and Support stay as they are. One edge case: the "contains the sword" check depends on randomness. With only a few allowed primaries, 30 draws make a miss very unlikely but not impossible. I should keep that in mind if the pool of ancient weapons grows much.

The final check becomes a type check. Exactly one Weapon exists after Interact and the package is gone, and that weapon must be an AncientWeapon. This is the actual era rule, and it doesn't care which specific ancient item was handed out.

No production code changes. What the tests should pin down is full coverage of the database in the arsenal with a correct counter, the relative order of the category anchors, wraparound in both directions, and that airdrops never pack or give out weapons from a disallowed era or category.